In the client report (Relação de Clientes), the client and service code filters only work for plain comma lists. A range like "1-5, 8" is quietly read as codes 15 and 8, and a trailing comma such as "3," breaks the query. The "last service" column is also unreliable: it can show any service the client ever had instead of the one from their most recent visit. Ranges and stray commas should filter correctly, and the column should show the service from the latest visit, so the report can be trusted for follow-ups.

Today ExecutaRelatorio passes both interval texts through SomenteCodigos. That function keeps only digits and commas, and ExecutaRelatorio splices the result into "cli.codigo IN (...)" and "serv.codigo IN (...)". A dash is simply dropped, so "1-5" becomes 15 instead of a range, and a trailing comma survives into the IN list and produces invalid SQL. The query groups by client only, and as its own comment says, serv.descricao sits outside the GROUP BY. Which description comes back is therefore up to the database, while MAX(com.dt_emis) correctly gives the latest date.

For the filters I want real interval parsing rather than another character filter. I build each clause with IntervaloHelper.FormataSQL, passing the column prefix (" AND cli.codigo", " AND serv.codigo") and the raw text. It should turn numbers into IN and ranges into BETWEEN and return nothing when the interval has no code, so an empty filter still drops out as before. With that, SomenteCodigos has no callers and goes away. I still need to check how the helper handles a range written backwards and empty pieces between commas. A trailing comma, at least, has to be ignored.

For the last service I use GROUP_CONCAT of serv.descricao ordered by com.dt_emis DESC, then com.id DESC, and cut out the first entry with SUBSTRING_INDEX on a newline separator. The com.id tiebreak picks the later comanda when two share a date. A correlated subquery or a join back on the max date would also work, but it is heavier and would repeat the filter conditions. This keeps the single grouped query. There are caveats. A description that itself contains a newline would be cut short. group_concat_max_len could truncate a long list, though probably only the tail, which we throw away. When a service filter is active, both the "last" service and the date are taken among the filtered services only, which seems to be the intended reading.

The tests should pin three things down. A client range with a trailing comma ("9901-9902,") combined with a service range returns the expected clients and dates. Inserting a newer comanda with a different service makes that service show up as ultimo_servico. The existing layout test should now build its SQL through the same helper instead of splicing "cli.codigo IN".